The warp jump controller is hard to read. `CheckFlight` tracks the jump charge in a variable called `pr` and the chosen gate's label in a local called `name`, which probably hides the component's own `name` property. The static setters `SkipLoading` and `SetFailure` both take a parameter called `val`. `GetLocationsAround` keeps a `pos` alias that only repeats `transform`. I want these names to say what they hold, so the charge and cancel logic is easier to follow and safer to edit. Jump timing, thresholds and gate placement must not change.

In `CheckFlight`, one float drives everything. It resets when the console is visible, when jumping is not allowed, when the ship is busy or when the player looks behind, unless the jump is forced. While the ship points at the target it rises by 0.015 per tick. Past 0.3 it sets up the warp tunnel. Past 0.7 it detaches the tunnel and takes control. Above 1 it marks the jump ready. It drops back to zero on cancel, on falling below half speed, and after a jump finishes. All of that hangs on a two-letter name, `pr`. Someone reading the comparisons has to keep remembering that `pr` is jump progress. Renaming it to `jumpProgress` makes every threshold check read plainly. It also sits well next to the shader call, which already sets `_progress`.

The local `name` in the same coroutine only holds the gate label, from `locAround[locIndex].GetName()`, before it goes into `text.text`. This class uses `transform` and coroutines, so it is probably a component. If so, `name` hides the inherited object name, which is an easy trap for later edits. `gateName` removes that ambiguity. I could inline the call into `text.text` and drop the local. Keeping a well-named local is the smaller change and leaves room to reuse the label.

For `SkipLoading` and `SetFailure`, the parameter names are the only thing to fix. `skip` and `failed` say what the flag means. Renaming a parameter on a public static method only matters to callers that pass it by name, as in `val:`. Positional calls are unaffected. I still need to search the project for named-argument uses before I rename them. `SetFailure` also clears `jumpReady`, and that stays as it is.

In `GetLocationsAround`, `pos` is just `transform` stored in a local. Using `transform` directly for the gate position, 100 units along each location's direction, and for the parent reference gives the same result with one less name to track. I considered keeping the local as a small caching step. The method reads it only twice per gate, so the alias adds nothing that matters here.

The main risk is missing an occurrence. `pr` appears in the reset branch, the increment, both threshold tests, the shader call, the low-speed cancel, the not-aligned cancel, the completion test, the post-jump reset and the target-acquisition reset. Every one has to become `jumpProgress`, or the code will fail to compile. The constants 0.015, 0.3, 0.7 and 1, the `forceJump` and `skipLoading` branches, and the `awaitJump` guard all stay as they are. So the timing described in the comments, about 3.4 s to complete, still holds.

Since nothing is meant to change in behaviour, a test should pin down the existing behaviour. Over successive ticks while aligned, the progress bar should get values that rise in 0.015 steps. The tunnel should appear only after 0.3 and detach after 0.7. Dropping below half speed should reset the charge. With `skipLoading`, the jump should complete at once. For the gates, a test should check that gate i sits at the controller's position plus `locAround[i].dir * 100` and is parented to the controller. The text label should show the chosen location's name. A clean compile plus these checks confirms the rename is purely cosmetic.